The context-menu handlers ctxNew and ctxEdit each declare a local that casts the sender to NSMenuItem and then never use it. The compiler flags these as unused variables, which clutters the build output. The handlers should be tidied so the warnings go away and behaviour stays exactly as it is.

In ctxNew and ctxEdit, the first statement casts sender to NSMenuItem and stores it in oMenu. Nothing in either handler reads oMenu. Both branch only on tabViewMain.Selected, and ctxNew passes the original sender on, for example to AddNewCharacter. The cast is an `as` cast, so it never throws and has no side effects. Deleting the declaration therefore changes nothing at runtime, even when sender is not a menu item. I considered putting oMenu to use, for instance by reading its tag to pick the action, but that would change how the handlers dispatch. The tab-based logic already covers the case.

Elsewhere there is a similar leftover: Projectfolder is just a copy of folder. I'll pass folder straight to FindSoleFileWithExtensionInFolder instead. No test is needed beyond a clean build that no longer reports these variables, plus a quick check that New and Edit from the context menu still act on the selected tab.